The workspace property that reports the total size of the selected file-list items is named CommandSizeInfo, as if it belonged to the command targets. It is really about the current selection. It should carry a name that says so, so bindings and readers are not misled.

The property's own summary says it is the total size of the selected items in the file list. It is empty while nothing is selected, and items of unknown size count as zero. Its name, CommandSizeInfo, sits next to CommandTargets and CommandTargetsInfo, which suggests it sizes the command targets. That is not what it computes. I want to rename it to match the selection, since the behaviour is already correct. The getter body stays the same.

The name also appears in the static list of dependent property names that the workspace raises change notifications for. That entry has to move to the new name, otherwise the UI stops refreshing the size text. XAML bindings refer to the property by string, so every binding to CommandSizeInfo probably still needs a look and an update, because a stale binding fails silently. Along the way I am also dropping the null-forgiving operators on dialog.Value after the IsNullOrWhiteSpace checks in the windows. A test should check that changing the selection raises PropertyChanged for the renamed property.